On the pivot point screen, choosing one symbol such as GOLD with "ALL" expiries, or with a single expiry, does not show that symbol's row the way the "ALL" symbols view shows it. The description column is missing and the levels are not shown to two decimals, or the row may not appear at all. A user who narrows the grid to one symbol should see exactly the row the full list shows for it: the same description, the same expiry text and the same rounded levels, only filtered.

The grid is built in m_objDataSetBkp. For each incoming row the code fills in the description, the expiry value and the computed levels, then inserts the row at position zero. There is a branch for the case where the user has picked a specific symbol. Its condition compares Convert.ToString(m_objSymbolArrayList) to m_ComboBoxSymbol.Text.Trim(). Converting an ArrayList to a string gives its type name, not a symbol, so that branch can never match. The row for the chosen symbol is therefore never filled in through it. The value that should be compared is the symbol of the row being built, which this code holds as SymbolName.

The filtering step after the build has a second problem. With "ALL" expiries and a specific symbol, and outside a workspace load, it builds a DataView over m_objDataSet and filters on [sSymbol]. With a specific expiry, it filters on [sExpiryDateValue] and [sSymbol]. In both cases, when anything matches, m_objDataSetBkp's rows are cleared and probably refilled from that view. m_objDataSet holds the raw source rows, not the built ones. So the user ends up with rows that lack the description and the rounded levels, which is what the old comment says outright ("replaces the built rows with the raw source rows"). The fix is to filter the built rows themselves.

For that, the view has to come from m_objDataSetBkp. I cannot take DefaultView of that table directly. The code clears that same table right after the match check, and a view over it would then be empty when the rows are copied back. Taking the view from m_objDataSetBkp.Copy() gives a snapshot that survives the Rows.Clear(). The built rows identify their symbol through the SymbolForChart column rather than sSymbol, so both filters have to use [SymbolForChart]. I still need to confirm that this column is set on every built row and holds the bare symbol as the combo shows it, such as "GOLD". The display text, such as "GOLD 05FEB2027", would not match.

Several behaviours stay as they are. Single quotes in the symbol and in the expiry string are still doubled, so the RowFilter expression does not break. The expiry text is still split on spaces and its first three parts are joined, so it must still have at least three parts. When nothing matches, the count check is not greater than zero, and the rows built above are left untouched. The "ALL" expiry path is still skipped during a workspace load. The comment above that block has to be rewritten to say that the built rows of the symbol are kept, not replaced.

Cost is a small concern. Copy() duplicates the whole table on each apply. The grid holds one row per symbol and expiry, so that should be fine. I should also check whether other screens built the same way use the same ArrayList comparison. I won't change them here without looking.

The test should pin down the user-visible result. The form is first loaded with "ALL" and shows a SILVER row and a GOLD row. Then the test sets the symbol combo to GOLD, calls m_BtnApply_Click, and waits until the grid's DataTable has exactly one row. That row must read "GOLD 05FEB2027" and carry the same two-decimal levels as the GOLD row under "ALL", with "70300.00" in the last column. This catches both failure modes: a missing description and unrounded raw values.